When a counter's minimum is set higher than its maximum, the range wrapping misbehaves. Values end up out of range, or jump to the wrong end, when looping is on. The range should work whichever way the bounds are given. A count that leaves the span should wrap to the correct end.

Right now the wrap logic assumes minValue is at most maxValue. A count above maxValue resets to minValue, and a count below minValue resets to maxValue. If someone configures min 5 and max 0, almost any value trips the first check and gets snapped to 5. That 5 is itself above maxValue. So the bounds fight each other, and a value inside the intended span can be treated as out of range. Swapping the fields at load time would hide a user's configuration. Instead I compare against the real upper and lower edges using Math.Max and Math.Min of the two bounds.

Then I need to decide where to wrap. When ascending, meaning maxValue is at least minValue, the current behaviour stays: past the top goes to minValue, below the bottom goes to maxValue. When descending, past the top goes to maxValue and below the bottom goes to minValue. That way it always lands on the opposite edge. Equal bounds count as ascending, which is harmless. Out-of-range values are still only touched when loop is on.

Tests should cover both orderings:
- an overflow past the upper edge
- an underflow below the lower edge
- an in-range value left alone when min is greater than max
- loop off leaving values untouched